Many view model wrappers, including VoyageActivityReportViewModel for both existing and new entities, never run their post-construction initialisation hook. Any setup that view models put there is skipped. Every wrapper constructor should finish by running that initialisation, so that all view models start out consistently set up.

Both constructors of VoyageActivityReportViewModel currently delegate to the base with the entity, the context, the isNew flag, isStartMarkingDirty and true, and their bodies are empty. The one that wraps an existing entity passes false as isNew. The one that creates a fresh VoyageActivityReport passes true. Nothing triggers OnInitialised afterwards. Any partial-class or derived logic hooked there, such as default values or wiring up child collections, probably never runs for these wrappers. Siblings like BlockedSpareDetailViewModel, FreightOrderDetailViewModel and CopyComponentRequestViewModel have the same gap.

I'll call OnInitialised as the last statement of each constructor body. By then the base constructor has finished, so the hook sees a fully set-up object. I'd rather not call it from the base constructor. It would run before the derived constructor finishes, and subclass state might not be ready yet. The parameterless WCF constructor still needs a look to decide whether it should call the hook as well.

This has to be repeated across every view model that follows this pattern. A test should build both constructor variants and assert that OnInitialised runs exactly once.